Nothing in the level tracks whether play is running, whether the trolley is hooked on, or which screens to show. Tipping the car onto its side should end the level and show the failed screen. An asteroid hit should flash the collision screen briefly.

The car script already in this file handles the car's side, and the camera switcher probably needs to ask whether the trolley is attached so it can aim the third-person camera at it. What is missing is one place that holds level state and owns the failure and collision screens. I'm adding a small GamePlay component next to CarGameplay. It has static trollyAttached and GameStart flags, so the car and camera scripts can read them without holding a reference. GameStart becomes true in Start. levelFailed clears GameStart and turns on levelFailedScreen. collisioneffect is a coroutine that shows collisionScreen, waits one second, and hides it again.

I'm keeping this state out of CarGameplay so the camera does not have to depend on the car. Because the flags are static, they carry over between scenes. Start resets GameStart, but nothing resets trollyAttached. Callers have to start collisioneffect with StartCoroutine, and the file needs System.Collections for IEnumerator, which I still need to check. Tests should pin down several things. A 30° lean keeps GameStart true, while 90° fails the level. The collision screen is visible right after a hit and gone after 2.5 seconds. The camera targets the trolley once trollyAttached is set.